The grinding-sound methods in GameManagerScript make a redundant `GetComponent<AudioSource>()` lookup on `SoundManager` every time a statue or emitter rotates. They should do the same `isPlaying` check more simply. The sweep should also remove similar redundant casts and lookups elsewhere, with no change in behaviour.

In `PlayStatueGrindingSound` and `PlayEmitterGrindingSound`, the guard reads `SoundManager.GetComponent<AudioSource>().isPlaying`. Right after that, the same methods set `SoundManager.clip` and `SoundManager.loop` directly, so `SoundManager` is probably already an `AudioSource` reference. If so, fetching the component again returns the same object and adds a lookup on a path hit whenever a grinding-sound method is called. I'll read `SoundManager.isPlaying` directly. The guard stays the same: a clip that is already playing is not replaced, so the first grinding clip keeps looping. I should still check that the field really is typed `AudioSource`. If it is a GameObject or another component, the direct member access won't compile.

This is part of a wider cleanup of no-op conversions. Other files drop a `.transform` on a Transform, a `(float)` cast on `direction`, a `(string)` cast on `GetString`, and a `(Vector3)` cast on a Vector2. The `(float)` removal needs care. If `direction` is an enum rather than a number, multiplying by it without the cast won't compile, so its type needs a look. The Vector2-to-Vector3 change stays implicit and sets z to zero as before. A quick play-test should confirm that grinding sounds still start once and are not restarted while playing.